In Modulo_E2, the Enigma2 module, the region markers (#Region and #End Region) are indented four spaces to match the member code around them. Every other VB.NET module, and what Visual Studio produces when it formats a document, puts these preprocessor directives at column 0. The module therefore looks inconsistent, and any automatic reformat or editor pass would produce noisy whitespace-only churn in later reviews. The five region pairs should sit flush left like the rest of the project, with no change in behaviour.

The module opens its regions with indented directives: "Tabelle di decodifica Enigma2", "Lettura file Enigma2", "Enigma2 to Generici", "Generici to Enigma2" and "Scrittura file Enigma2". That makes five #Region/#End Region pairs, each indented four spaces like the public lists and functions around them. The compiler does not care about leading whitespace on directives, so nothing is broken at runtime. The issue is formatting only. The Visual Basic editor's smart indent and Format Document put #Region and #End Region at the left margin, and the rest of the project probably follows that too. As it stands, the first time someone touches this file with format-on-save, these ten lines will show up as unrelated changes.

The fix is to move each directive to column 0 and leave the comments, declarations and method bodies inside the regions exactly as they are. I considered running a full Format Document over the whole module. That might also touch other spacing in the long functions, such as the String.Format line that builds the service reference or the TabellaE2 initialisers, and it would make the change harder to review. Limiting the edit to the directive lines keeps it obviously behaviour-neutral. I also keep the region names exactly as written, including the Italian titles, because anyone who navigates by region name, or any tooling that does, would lose track if they changed.

The edge cases to watch are a missed opening or closing directive, which would leave a pair visually mismatched, and accidentally deleting a blank line between an #End Region and the next #Region, which would change the file's layout for no reason. The last #End Region before End Module needs the same treatment. Other files may have the same indentation, and they probably deserve a separate look, but this module is the one I am fixing now.

No unit test can really observe this. What matters is that the project still compiles and that the module's behaviour is identical. Reading satellites.xml and lamedb, converting to and from the generic lists, and writing the files back should produce byte-identical output for the same input. A quick sanity check is to build, then confirm that the editor's region outlining still collapses the five sections correctly. A whitespace-ignoring diff of the file against its previous state should come out empty.